The icon self-test for the 4x4, 4x2 and 8x8 wardrobe icons, the collector icon and the thick torch does not build. Its calls to `MagiaIconRules.Check` pass named arguments (`minOpaqueWidthFrac`, `minTransparentCornerFrac`, `requireMost`) that the checker does not accept. Until it compiles, none of the icon checks run, and the comparison of the thin and thick torch widths goes untested. The calls should match the checker's real parameters while keeping the same thresholds, so the test builds and still reports a failure for any icon that breaks the rules.

Each icon check in this test calls `MagiaIconRules.Check` with the bitmap, `Side` three times, two float thresholds, and then named arguments. The three wardrobe calls pass `TorchMinOpaqueWidthFrac` and 0.85f by position and end with `requireMost: true`. The collector and thick-torch calls name all their thresholds: `minOpaqueWidthFrac: 0.20f`, `minTransparentCornerFrac: 0.85f`, `requireMost: true`. Those names are probably not the checker's parameter names, so the file does not compile. The names I expect it to use are `minFill`, `maxFill` and `centerSolid`, but I still need to confirm that against the method's signature.

The smallest fix is to rename the arguments and leave the values alone. The wardrobe calls only swap `requireMost` for `centerSolid`. The collector and torch calls become `minFill: 0.20f`, `maxFill: 0.85f`, `centerSolid: true`. I could drop the names and pass everything by position. I keep them because they show which number is which threshold, and a wrong name fails at compile time rather than silently sliding a value into the wrong slot. The rest of the test stays as it is: the null-render guard, the error prefixes, the thin/thick width checks against `TorchMinOpaqueWidthFrac`, and the final `detail` string.

One thing needs a look. The old names suggest a minimum opaque width and a fraction of transparent corners, while the new names read as fill bounds. It is a real question whether 0.85f means the same thing as a maximum fill. The same goes for `TorchMinOpaqueWidthFrac` in the positional calls, which now lands wherever `Check` puts its fifth parameter. If the meanings differ, the thresholds need re-tuning. To pin the fix down, the test should build, the three wardrobe icons, the collector and the thick torch should all return an empty error string, and the thin torch should still fall below `TorchMinOpaqueWidthFrac`.